When a sale is fully paid at the POS checkout, nothing is announced aloud. The cashier wants a spoken confirmation of the amount and payment type on every completed bill, but only when the speech setting is switched on.

Today Finish() saves the bill. It runs the member payment, moves the bill into the retail tables, logs "结账完成" and optionally prints the receipt. Nothing is spoken at any point. Finish is the one place where a bill is known to be fully collected, so the announcement belongs there. I put it right after the completion log and before printing, so a slow printer never delays it. I call it asynchronously through Hardware's AsyncCall with VoiceType.PayMoney. I pass it the amount actually received (_head.je_ss), the payment's name (_pay.mc) and _pay.flag_type, so the speech layer can decide how to word it. I leave the open_speech check to the speech side rather than adding it here, probably where the other voice prompts already look at it.

A test should ring up two sales at the register, one with open_speech at "0" paid in cash and one with it at "1" paid by bank card. It then checks that the voice log ends up with exactly one entry, "银行卡收款12.5元". Because the call is async, the test has to wait for the log file to change instead of reading it right away.